Reverse checkout (反结账) does not give back member counts. When an order was paid by deducting a member's count-based items, reversing the checkout leaves those counts spent. The member's item balances and overall total are short, and the reverse bill has no trace of the counts.

Reversing a checkout should undo the count deduction. Each affected item should get its deducted counts back, and so should the member's total. The reverse bill should carry its own count records, equal in size and opposite in sign to the original deductions. This keeps balances correct and the history auditable.

In the reverse-checkout code, the original order's items are already mirrored onto the reverse bill. Each item is cloned with `f_total_money` and `f_fact_total` negated and added through `BillsManager.Instance.AddBillOrderItem`. Nothing does the same for the member count records. The `mem_recharge_time_record` headers tied to the original `v_no`, and their `mem_recharge_time_detail_record` lines, stay as they are. The `mem_items_time_data` balances and `mem_data.i_total_time` stay reduced as well.

I'll follow the mirroring pattern and not delete or edit the original records, so the original deduction stays in the history. I'm adding a private method that takes the original `bill_order_data`, the reverse bill number and the open `zenraren_vip_proEntitiesConn`. For each header returned by `GetTimeRechargeModelListByDdno(orderModel.v_no)`, I load its details by pk. I then deep-clone the header with pk reset, `v_dd_no` set to the reverse bill number, the pay time set to now, and the current user as operator, and save it at once. The save has to happen first because the new details need `newRecord.pk` for `i_correlate_pk`.

Deducted counts are stored as negative `i_good_time`. For each detail, I subtract that value from the matching item's `i_total_time`, which adds the counts back. The match is the member's item with the same `v_good_no` and `i_type`. Because the items come from `MemberProfileManager` and not from `db`, I attach each one and mark it modified. I also clone the detail with `i_good_time` negated and `i_now_total_time` set to the restored balance. The negated values add up to a running total, and I apply that total to the member row, which I fetch through `db`, marking only `i_total_time` as modified. `FirstOrDefault` needs `System.Linq`, so that using gets added.

There are a few edge cases. If there are no headers, the method returns quietly. A header without details still gets its mirror header and then moves on. In that case nothing changes on items or the member, because the running total is zero and is never applied. If no item matches a detail, the mirror detail keeps the original `i_now_total_time` and no item is changed, but the member total still gets the counts back. That is worth keeping in mind, because the member total and the item balances could then differ. Null counts are read as zero. Attaching an item may clash with an instance `db` already tracks, so the caller's context use probably needs a look.

The reverse-checkout path itself has to call this method at the point where the negated order items are written, passing the same context. That call site, and any transaction around it, still needs checking.

A test should start with a member who has two count items, each reduced at checkout, and then reverse the order. Each item's `i_total_time` should go back up by its deducted amount, and the member's `i_total_time` should rise by their sum. A new header should exist under the reverse bill number, with positive-count details linked to it whose `i_now_total_time` equals the restored balances. A second case should check that an order with no count records leaves everything unchanged.